In the Boss2 arena nothing stops the player walking right and towards the camera. The player can end up level with or past the sphere camera, which is meant to stay behind them. The arena needs a boundary that keeps the player in front of the camera, and the player must still be able to walk back to the start.

The Boss2Android scene currently has the boss at boss2Base, the cages and the player start at boss2PlayerStart. Nothing bounds the floor around them. The sphere camera keeps a fixed distance from the arena's centre, so a player who holds right and down just walks outward. Soon the player reaches the camera's radius and goes past it. I want a ring of walls around boss2Base whose radius sits inside that camera distance. I'll give the radius a name, boss2Arena = 12, and build twelve blocks of 7×3×1, one every 30 degrees and each turned to face the centre. I'll also move and scale the existing "Ground" so the floor reaches the walls. A ring is better than clamping the player in code: it stays physical, and the boss and motor behave as they do elsewhere.

The test waits for CutsceneBoss2 to finish, then holds Horizontal 1 and Vertical -1 for 60 frames. It checks three things: the player is still alive, the player has moved more than 2 from the start, and the player's flat distance from the base is more than 1 less than the camera's. Then WalkTo the start has to succeed, so the walls must not trap the player, and Engine.errors must stay empty.